The fixtures that start the whole program (startup, every-form, and started-program tests) share state. Open windows, My.Forms default instances, module globals and a running dialog-closer timer carry over from one test into the next, so results depend on run order. Each such test should begin with the program as a fresh start leaves it and clean up after itself. These fixtures should also be selectable as a group. The folder-opening check should cover the music folder button on the settings form.

Today StartupTests owns the shared helpers StartProgram and CloseDialogs, and the other fixtures reach them through StartupTests.StartProgram(). Cleanup happens only at the next start: StartProgram disposes the closer timer and any open forms before it begins. So a test that ends with the closer still ticking leaves it running into whatever test runs next. Default form instances in My.Forms are never reset at all, and of the module globals StartProgram sets back only aLang. The loader modes are an example: FormFocusLoader, FormFocusAddPics and FormFocus20PicsShow stay as an earlier test left them. I want the helpers in a MustInherit base class, ProgramTests, that the three fixtures inherit, with the cleanup moved into a TearDown. That way every test ends clean rather than relying on the next start. Putting the base class on each fixture is more honest than calling a static helper on a sibling fixture.

Per-test teardown does not reset My.Forms or the modules. For that I add an assembly-level ITestAction that runs on the first test of each new fixture. It disposes open forms, sets every Form-typed My.Forms property to Nothing, and resets the fields of modules marked StandardModule. FreshDatabase also resets the loader modes. The language-dialog answer now calls BtnLangEng_Click through TestDb.Invoke instead of waiting for the form to be visible and clicking. I tag these fixtures Category("ProgramStart"). The show-folder test moves from FrmFileSet's picture folder to frmSettings' BtnMusicFolderShow, and it should check that explorer.exe receives FBMp3FolderLocation with the backslashes dropped.